The product pickers for receipts, orders and invoices are each a full copy of the same screen logic. Each has its own filter, pick events and commands, category loading, hand-back of picked positions and service lookups. Only the item type, the options type, the reservation setting and the delivery or warehouse-quantity screens really differ. Fixes have to be made three times, and the copies already drift apart. The receipt picker should behave exactly as it does now: same categories, same hand-back of positions with a quantity, same delivery and quantity selection. Its shared behaviour should live in one place with the other pickers.

Today ReciptProductsViewModel is a standalone BaseViewModel. It implements IMvxViewModel<SelectProductsOptions, List<ReciptItem>> and IMvxViewModelResult<List<ReciptItem>>. It holds its own CloseCompletionSource, Options, ProductList, AdditionalProductList and ProductFilter. It has the OnProductPick and OnProductPickSpec events with their async commands and a long row of IoC-resolved services. Initialize calls LoadCategories, which builds an "all categories" item with id 0 and then the categories from ProductCategoryDataAdapter.GetAllCategories, read for PreferencesService.TypeOfReciptReservation and OnlyInStock. AddProducts closes the view with only the items whose Quantity is above zero. The two selection methods navigate to ReciptDeliveriesSelectViewModel and ReciptWarehouseQuantitySelectViewModel and fall back to the item passed in when nothing comes back.

The order and invoice pickers carry near-identical copies of all of this. The invoice one already exposes a ReservationType property instead of hard-coding the setting inside category loading. That property is the seam I need. The category query is the only place where the document type changes shared logic, so I pull the whole picker into a generic abstract ProductsPickerViewModel<TOptions, TItem>. It takes TOptions constrained to SelectProductsOptions and TItem constrained to BaseDocumentItemModel, and declares an abstract ReservationType. Each concrete picker then states its reservation setting, its document-specific navigation and any services only it uses.

I considered two other routes. A helper object injected into each view model would still leave three copies of the properties, events and interface plumbing, and the views bind to those directly on the view model. Keeping the receipt picker standalone and only sharing the services would remove little. A generic base keeps every public member name the views use (ProductList, AdditionalProductList, ProductFilter, CategoriesList, the commands, AddProducts), so the views should probably keep working. I still need to check whether any view casts to the concrete type or reaches for a member that only one picker had. ColorProvider appears in the invoice picker's list but not in the receipt picker's, for example.

For the receipt picker, ReservationType returns PreferencesService.TypeOfReciptReservation, so categories are read for the same setting as before. The base needs to keep the OnlyInStock argument and the id-0 "all categories" entry, and I want to confirm that when moving the code. SelectDeliveryDocuments and SelectQuantitiesDocuments become overrides, so the base must declare them virtual or abstract with the same signature over TItem. The receipt-specific ReciptProductQuantityMapper stays on the subclass. The using directives shrink to what the subclass still needs, plus the enums namespace for MH_ReservationCreate.

The constraints bring edge cases. ReciptItem, OrderItem and InvoicePosition must all derive from BaseDocumentItemModel. SelectInvoiceProductsOptions must derive from SelectProductsOptions, or the invoice picker will not compile. Because the navigation generic arguments stay the same concrete types, callers that navigate to these pickers with their options and await the list should not change. AddProducts has to keep filtering on Quantity > 0m through the base type, so Quantity must be reachable on BaseDocumentItemModel. Closing without picking still yields null to the caller.

A test should pin down the receipt behaviour. After Initialize, CategoriesList starts with id 0 and is built from the receipt reservation setting, not the order or invoice one. AddProducts hands back only positions with a positive quantity, dropping zero ones. Both selection methods return the original item when the sub-screen returns null and the result item otherwise. The same checks against the order and invoice pickers would show that sharing the base did not mix up their reservation types.